In the UI test fixture, project windows opened through the main form's OpenProject leave something behind after a test closes them. Their grids keep hooking the application's idle event. A grid left on its list's top row keeps toggling the 删除/汇总 state on every idle, so under Mono the message loop never goes quiet and timers starve. Later tests then hang or see spurious faults. Teardown needs to leave no closed project window still reacting to idle, so each test starts from a clean state.

Teardown today closes every visible or MDI-child form except FormMain. It pumps Application.DoEvents, then collects any recorded faults and fails the test if the main window was closed or faults remain. Closing a FormItem apparently does not detach its grids: BaseGrid subscribes a private Application_Idle handler, and that subscription outlives the form. On the top row, that handler flips the 删除/汇总 buttons on each idle, which keeps generating work. On Mono this starves the timers the fixture relies on to answer dialogs.

I can't reach the grids through the closed form's public surface cleanly, so I'll record each FormItem when the open-project helper returns it, in a static list. At teardown, after closing forms, I walk that list. For each window I reflect over PrjModule's fields and pick the ones holding a PrjDataAccess with a non-null TheGrid. Then I unsubscribe that grid's handler. Unsubscribing needs a delegate equal to the one registered. Creating an EventHandler bound to the same grid instance and the same Application_Idle method gives an equal delegate, so Application.Idle's remove works without touching BaseGrid. Changing BaseGrid to unhook on dispose would be cleaner, but I want the tests alone to change here. Afterwards I clear the list so windows don't accumulate across tests.

Edge cases: a module field may be null or hold something other than PrjDataAccess, so the type check must come first. Removing a handler that was never added is harmless. A test should open a project, close it, and confirm the next test's timed dialog handling still fires.